When rows or columns that hold the cell being edited are removed or hidden, the grid has to leave edit mode at once. A handler must not be able to keep that edit open, because its row or column is gone or no longer visible. Removal should keep committing the pending edit, and hiding should keep discarding it. The goal is a consistent, predictable end to editing on structural changes without touching focus behaviour.

Today the collection-change handlers call FinishEditing with commit and revertFocus flags. When rows or columns are removed over the cursor, they pass commit true and revertFocus false. When they are hidden (not isVisible), they pass commit false. Those flags only say whether to keep the value and whether to restore focus. They cannot say that the end of editing must not be vetoed, and a veto here would leave an editor open on a row or column that no longer exists or is hidden. FinishEditing is being reworked to take cancelEdits and cancellable. So I am mapping commit true to cancelEdits false and commit false to cancelEdits true, and passing cancellable false in all four places. Removal still commits, hiding still discards, and none of them can be cancelled. Every other caller of FinishEditing needs the same translation, and I still have to check whether any of them relied on revertFocus being true.

Refresh is also changing shape. Both reset handlers that called Refresh with includeFrozen set now call it positionally with null first and true second. That assumes the new first parameter is optional and null means the whole grid, which I need to confirm against the new signature. Tests should cover four cases. Removing the edited row or column commits its value. Collapsing it discards the edit. An edit-ending handler that tries to cancel cannot keep the editor open in any of these cases. A reset still refreshes frozen areas.